When a user logs in, the payment limits the service sends back only cover a minimum and a maximum amount per payment. The daily count limit, the daily sum limit and the amount already spent today are not available, so the app cannot enforce or show them.

Today PaymentLimits holds only MinAmount and MaxAmount as plain decimals, with no JSON mapping. The login reply now carries its limits under "limits", and that object is deserialized into PaymentLimits through Newtonsoft. The service uses snake_case names: min_transaction_amount, max_transaction_amount, max_transactions_count, max_sum_per_day and sum_fact. So I add JsonProperty attributes for each field, and rename the two existing properties to MinTransactionAmount and MaxTransactionAmount so they match what the service means. I could have kept the old C# names and only mapped them, but they would read ambiguously next to the per-day sum.

MaxTransactionsCount is a count, so it is a long and not a decimal. Any caller that reads MinAmount or MaxAmount has to switch to the new names and probably needs a look. If a field is missing from the reply, it stays at zero. Consumers should probably not read a zero as "no payments allowed", and that is worth checking. A test should deserialize a sample login reply and check that all five values land in the right properties, especially sum_fact and the long count.